A local used by a REPORT or WINDOW is stored behind a wrapper. Using such a local in several places does not produce valid generated C#. These places are passing it as a STRING argument, in logical AND/OR, in the power operator, and in LOOP counts, TO limits and WHILE conditions. Each of these uses should read the local's plain value, as it would for an ordinary local.

In ConvertExpr, when the source expression is a wrapped reference, the code casts it to its system value type. That happens only when the target type is not a reference type. STRING counts as a reference target, so a wrapped CLADECIMAL passed to a STRING parameter skips the cast. C# then has to chain the wrapper's conversion with the value type's own string conversion, and it will not do that. I widen the condition so a STRING target also gets the cast.

Some other callers convert the expression first and then pass only its type to ConvertExpr, so the wrapped check never sees the AST node. ConvertLogicalExpr, the WHILE tests and the return conversion should switch to the overload that takes the AST expression. The power operator, the TIMES count and the loop counter compare need explicit casts. A test procedure should cover each of these paths, including a REAL return passed to a STRING parameter, and assert the exact printed output.